MYOB default account settings belong to each company file, but today saving them always overwrites the first MYOB block under the settings node, and loading them always reads that same first block. With more than one company file configured, one company's accounts overwrite another's, or come back empty. Settings should be stored and read per company file, in the block that matches the current company file.

Both the save routine and the load routine loop over the children of a settings node. Each takes the first child named "MYOB", then reads or writes its account children (the write side uses objAccounts[3] as one value, the read side sets MYOBAccounts_List.AssetAccount), and then breaks out of the loop. Nothing checks which company file that block belongs to. A second company's block is therefore never touched. If the first block belongs to another company, the read returns an object with null properties, as the existing comment admits.

The fix is to add a condition to the name check so that a MYOB block only matches when IsFileExist(nodeMyob["File"]) agrees it belongs to the current company file. The existing break then stops at the correct block instead of the first one. I still need to confirm that IsFileExist copes with a block that has no File child, where nodeMyob["File"] is null. It should return false there, not throw. I also need to look at what the save path does when no block matches: probably nothing is written, and whether a new block should be created needs a look. A test should use two MYOB blocks with different File values and check that a write changes only the matching block and a read returns that block's accounts.